Goods thumbnails in UIMy track failed download retries in a per-instance dictionary keyed by image URL. That adds shared mutable state, needs cleanup on both success and give-up, and ties the retry count to a URL instead of to one load attempt. A failed thumbnail should still be retried a few times with a pause and then abandoned. The count should belong to the single load attempt and nothing else.

Right now SetGoodsBtn starts with a local id of 0. On a download error it reads the count for m_url out of m_retryCount, increments it, and writes it back. If the count is over 3 it removes the entry and stops. Otherwise it waits 3 seconds and calls itself recursively. A successful load also removes the entry. The count only survives recursion because it lives in the dictionary, so every exit path has to remember to clear it. It is also keyed by URL, so two cells loading the same image would share one counter. That is probably wrong, since each cell is its own attempt.

I'll make id an optional parameter defaulting to 0 and pass the incremented value into the recursive SetGoodsBtn(i, btn, id). Then the count travels with the call chain and the dictionary and all its cleanup go away. The limit stays the same: give up once id exceeds 3, with the same 3-second wait. Existing callers using two arguments still start at 0 because of the default. The comment on the success branch should explain what id now means. A test should check that a repeatedly failing URL stops after the same number of attempts, and that two cells with the same URL don't affect each other's counts.